The animal skin setup hard-codes the part count as 14 and sets each animal's bone positions through bare numeric indices like 2, 7 or 11. A long comment is the only thing that says which body part each number means. Generic names such as list, text, array and array2 make this worse. Because of this, the positions table is hard to check against the parts, and if the part list ever changes, the indices will silently point at the wrong bones. I want the code to read in terms of the actual parts and their count, with no change at all to how animals look in the game.

Right now SetAnimals builds a BoneImagesStruct array of size 14, and every loop runs to 14. A comment says this number equals ANIMALS_PART.COUNT, but the code does not enforce it. Each region pass makes two Vector3 arrays, array and array2. They default to Vector3.zero and Vector3.one. The switch on the animal type then writes positions into slots such as array[2], array[7] and array[13], and scales the rabbit's item through array2[10]. A comment maps the numbers back to parts: 0/1 horns, 2/3 ears, 4/5 eyes, 6 nose, 7/8 hands, 10 right hand item, 11/12 legs, 13 tail. Anyone who edits a coordinate has to keep that comment in their head.

The root problem is that the meaning of an index lives in prose and not in the code. If a part is ever inserted into ANIMALS_PART or the enum is reordered, the literal 14 and every literal slot stop matching, and nothing will complain. That is exactly why I want to index by the enum itself.

I'll replace each 14 with (int)ANIMALS_PART.COUNT. I'll also write every slot as (int)ANIMALS_PART.ear_left, hand_item_right and so on, and rename array and array2 to positions and scales. The index comment can then go, because the code says the same thing. I'll keep only the note that a part with no entry sits at the origin with scale one.

One option is a Dictionary keyed by part. I'm not taking it. Teeth_Skin_General.SetBone takes the BoneImagesStruct array, and the other loops already turn the loop counter into a part with a cast, so enum-indexed arrays fit the code that surrounds them with the least churn. In the same spirit, I'll rename text to animalStr, and in GetAnimalsPartByRegion I'll rename list to parts. Inside the final loop, animals_PART becomes part, to match the earlier loop.

The translation has to be exact, so I'll check each slot against the old comment. For deer: 2 becomes ear_left, 3 ear_right, 7 hand_left, 8 hand_right, 0 horn_left, 1 horn_right, 11 leg_left, 12 leg_right, 6 nose. Panda swaps the horns for eye_left and eye_right at 4 and 5. Pig drops the eyes and adds tail at 13. Rabbit's slot 10 becomes hand_item_right, in both the position and the 0.6 scale. This only works if COUNT is the last member of the enum and its value is 14. The old comment asserts this, but I still want to confirm it in the enum declaration. The structure stays as it is: the loop over regionArr, the call to SetBone inside it, and the check that limits transforms to the region's own parts. Only indices and names change. The none type still leaves every part at its default. No other file needs to change.

A test should fix the behaviour so that it matches what ran before. For each animal type, and for each single region and for all regions together, the localPosition and localScale of every Animals_* bone should equal the values above. The rabbit's right hand item should have scale 0.6, and parts left unset should be at zero with scale one. It should also assert that (int)ANIMALS_PART.COUNT is 14, so a later change to the enum shows up clearly. Finally, it should check that GetAnimalsPartByRegion still returns the same parts, in the same order, for top, bottom and accessories.